The building tests do not cover two player-facing behaviours. First, fusion: when Clu builds a spike trap onto the tile where a turret already stands, and the two items fuse, the player should pay only for the trap. After the fusion plays out, a single built spike turret should replace the turret and count as the hero's own placed item. Second, the build trophy: a build made during a level should add to the build-count trophy's progress when the level is completed. Both behaviours need tests so that future changes cannot break them silently.

The fixture builds a combat world and walks Clu to the build area with a given number of chips. Today it unlocks only the spike trap, which costs 8 chips. The build area gets a grid and an item preview, and nothing else. That covers placing and refusing a trap, but nothing in it can fuse: only the trap is unlocked, and the build area has no fusion visuals. Neither path has a test at the moment, one being fusion and the other the trophy stat that counts builds.

For fusion, the fixture needs three things. First, the build area needs a progress-bar prefab and an effect prefab, because the fusion code probably instantiates them. I can reuse the damage manager's enemy health bar for the bar and make a bare prefab for the effect. Second, the trap prefab's sprite needs a real shared material, since the fusion effect probably reads or swaps it. Third, the turret and spike turret skills must be unlocked, and the hero manager must then rebuild its fusion recipes, because recipes are probably derived from the unlocked skills. I add an optional params list of extra skill IDs to the existing helper rather than writing a second helper. That way the existing callers stay untouched.

The fusion test starts Clu with 12 chips, enough for the trap but not for a turret on top. It places a turret on the previewed tile the way a placed item is initialized, owned by the hero with the turret ID. It also points the spike turret skill's item prefab at a trap-like prefab named "SpikeTurret", so the result can be found. After a build press and release, it checks two things: the chips drop to 4, so only the trap is paid, and the turret is in the Fusion state. After 90 frames, the turret must be destroyed. The spike turret clone must exist, be active and be Built, and it must not be marked as a preplaced item. The hero must count one spike turret and no spike traps. The preplaced flag and the placed-item count are the edge cases that matter most, because they decide whether the fused item counts toward the hero's limits.

For the trophy, MetricsManager needs a running level. I register and load an "Area1_Level1" scene. I also add an inactive Level, so its set-up does not play, and a LevelManager pointing at it. Then I add a trophy requirement: UNLOCK_CHARACTER_CLU on stat_build_count, requiring 5. After OnLevelStart, one build press, and OnLevelComplete, the player's trophy progress for that achievement must be 1. That pins the point that builds are counted per level and flushed on completion.

One existing turret test places an item by hand "as Hero.BuildItem places it". That placement probably now goes into the ghost state explicitly after Initialize. So that test has to call SetState with GHOST, to keep matching real placement and to keep its targeting assertions meaningful.

Elsewhere, the shared scene helpers are being consolidated, for example the credits and minigame scenes now use ShopWorld.Part. This file uses its own Sprite helper and CombatWorld.Child, so nothing here needs to follow that change.